The launcher begins its client-download flow every time the game version check passes, even when no devblog entry matches the installed version. In that case there is no update to fetch. The download should start only when an update actually exists for the current version.

Right now, once GameFolder.GetVersionGame(true) succeeds, the method calls DownloadClient() unconditionally. Only after that does it check whether LauncherData.Information.DevBlogs has an entry whose DevblogName equals GameFolder.GetCurrentVersion(). The ClientDownloader gets built from that entry's UrlUpdateDownload, with its progress event wired to Update_Status, inside the matching branch. So when there is no matching devblog, DownloadClient() still runs, and whatever UI or state it sets up is left with no downloader behind it.

The smallest fix is to move the DownloadClient() call inside the Any(...) branch, ahead of the First(...) lookup. That keeps its current order relative to the downloader setup. I'm not adding a separate early return for the no-match case, because the existing branch already expresses that condition. I still need to look at what DownloadClient() does, to be sure nothing outside the branch relies on it having run. A test should cover two cases: when no devblog matches, DownloadClient is never reached; when one matches, it runs before the downloader is created.